When a UI test opens a dialog that none of the queued answers handles, the test harness leaves that dialog open forever, so the test run hangs instead of failing. Tests should finish and fail when an unexpected dialog appears, so broken tests are visible rather than stalling.

Today the timer handler in the test Ui helper walks the open forms every 100 ms. For each visible form other than the main form, it tries the answer at the head of the queue, and it dequeues that answer if the answer accepts the form. A dialog that no answer fits, or one that appears once the queue is empty, just sits there. Its modal loop blocks the call that opened it, so the test never returns. The Answered property was a way to check afterwards that every answer was used, but it cannot help with a test that never gets back.

I will skip the main form and invisible forms first, then try the head answer as before. When an answer is used I record the time. If any other visible dialog is still open more than 20 seconds after the last answer, I close it and reset the clock. The blocked call then returns and the test's assertions fail. With that in place, I drop Answered.

A test should check that a stray dialog is closed after the timeout and the test goes on.